The report controllers' GetTemplateReport endpoints each work out the template file's location on their own, by mapping "~/" plus the report path against the web app root. Template path resolution should be consistent and defined in one place, so every report download finds its template the same way.

Right now GetTemplateReport builds a zip containing the report template plus the Reports and core BV DLLs from bin, then returns it as base64. The template entry comes from Server.MapPath("~/" + reportPath). That ties the template's location to the web root and repeats the same expression across many controllers, with small differences such as a fully qualified System.Web.HttpContext versus plain HttpContext. I want template lookup to go through ReportExport, using a GetReportTemplateFullPath method that takes reportPath. Then any rule about where templates live is decided once, not copied into every controller.

The two DLL entries stay as MapPath calls under ~/bin, because they are not templates. The helper has to keep the current result for plain relative paths. It probably also needs a look at how it treats a leading slash or a missing file. Every sibling controller with GetTemplateReport changes the same way. A test should check that the resolved template path matches the old MapPath result for a typical reportPath.